In this designer file, the using alias for App.Panels.TitledPanel is named PanelControlEx. That name reads like a DevExpress or extended-panel type and hides which class is actually used. I want the declaration and construction of the titled panel to use the type's real name, so the designer code is easier to read and search.

Right now the file aliases App.Panels.TitledPanel as PanelControlEx. It then uses that alias in two places: in InitializeComponent to construct panelControlEx5 with this.components, and in the field declaration of panelControlEx5. Anyone reading the file, or grepping for TitledPanel, would not find these usages and might think a separate PanelControlEx class exists. The fix is to rename the alias to TitledPanel and update both usages. Behavior does not change, because the alias still resolves to the same type.

I could drop the alias and add a plain using for App.Panels. That might pull other names into scope and cause clashes with the Praticus namespaces. It might also be rewritten by the designer, so an alias with the matching name is the smaller, safer step. I am leaving the field name panelControlEx5 alone, since renaming it touches the code-behind and event wiring. Other designer files probably use the same alias and still need a look. A build, plus opening the form in the designer, is enough to confirm the change.